The onboarding pages show the wrong artwork: the icon slot displays the lines image and the lines slot displays the icon, so each page looks scrambled. Each image should show its own sprite, and a test should catch any future swap.

In ComponentOnboardingPanel, the display setup assigns data.iconLines to _imageIcon.sprite and data.icon to _imageLines.sprite. That is a plain crossover, and SetNativeSize then sizes each Image to the wrong sprite, so both layout and content come out wrong. The fix is to swap the two assignments back. I could swap the serialized field references in the prefab instead, but that would leave the names lying and the code misleading. Correcting the two lines keeps field names and data names matched.

The existing onboarding test only checks the current view and which navigation buttons are present, so it never noticed. Right after the first page appears, I'll locate the OnboardingHorizontalScroll, take its activeDisplay, find the _imageIcon and _imageLines children, and assert their sprite names are onboarding_welcome and onboarding_welcome_lines. The test depends on those child names and sprite asset names staying stable, which I should confirm in the prefab.